Shot scoring in GameManager uses result names that do not match the ones the ball's result enum now defines: perfect basket, ordinary basket, and nothing. Until GameManager refers to the current names, the project will not compile and scoring cannot be checked against the new basket trigger.

GameManager sets ball.ShootResult from the perfect flag using Ball.ShootResultInfo.PerfectShot and GreatShot. Later, when the shot ends outside a super shot, it compares the result with Ball.ShootResultInfo.Miss to decide whether repeatShot is cleared. The enum is probably being renamed to lowercase members: perfect_basket, basket and nothing. That would line up with the new BasketTrigger, which broadcasts OnBasket with a PerfectBasket bool. So the fix is a one-for-one swap of names, and the logic stays the same. A perfect shot maps to perfect_basket and anything else to basket. The end-of-shot check tests against nothing instead of Miss.

I am not adding translation or aliases, because the old members would simply not exist. Still to check: that Ball actually defines these three members and no others that GameManager should handle, and any other files that use the old names. A test should confirm that a perfect basket, an ordinary basket and a miss each produce the right ShootResult, and that a miss without a super shot leaves repeatShot alone.